The order entry code reads its state through a mix of getter methods on OrderEntryState, such as GetOrderTypeId, GetOrderType, GetInstrument, GetSymbol, GetAccountLogin and GetProductType. Several of these overlap and return the same values under different names. The wanted outcome is one consistent way for every order-entry panel to read instrument, order type, account and product type, so callers stop duplicating aliases and the code is easier to follow.

Today the submit path in this file asks OrderEntryState for the order type through GetOrderTypeId() and for the instrument through GetInstrument(). It does this for the 10031 validation flag, for the OnBeforeSubmitOrder callback, and for the 10030 pretrade-risk branch. Other panels read the same values through GetOrderType() or GetSymbol(), and the account through GetAccountLogin(). The state object gives several names for the same concept, and each caller picks one at random. I want the state to expose plain properties, Instrument, OrderType, AccountName and ProductType, and I want every caller to use them. GetPrice() keeps its method form here, so I leave it alone. The logging helper is also being renamed to LogWarn, and Utils.GetSuitableTif is becoming GetDefaultTif, so I update those call sites as well. The behaviour should stay identical.

Every caller has to move together, or the build breaks. That includes the validation, the pretrade-risk property, BuildOrderRequest in NewStyleOrderEntryPanel2, the params-table builders, UnsubscribeTarget and the product-type fallbacks. The null-conditional uses such as OrderEntryState?.ProductType ?? Utils.DefaultProductType still need to compile with the property type. I should confirm that ProductType is nullable or a reference type. A test should pin down three things. Order type 10031 turns off the third ValidateInput flag. The pretrade-risk branch fires only for order type 10030 when the instrument has risk infos. OnBeforeSubmitOrder receives the current order type.